The DL54 section and sub-measure service carries options nobody uses. Deleting a section or switching it on or off accepts a "cascata" choice, but every caller asks for the cascade, so the non-cascading branches and their alternative log wording are dead code. The service also routes every configuration-log entry through a private helper that only forwards to the configuration log service. I want this code to say plainly what it actually does: a section's deletion or (de)activation always carries its sub-measures with it and always logs that. Logging, stored data and other behaviour should stay as callers see them today.

Today, the section operations in this service branch on a `cascata` flag. `DeleteCategoria` removes the section from `Store.Dados.SeccoesDL54`. Only when `cascata` is set does it also remove the matching entries from `MedidasDL54`, meaning those whose `IdMedidaParent` and `IdCategoria` match the section. The log text ends with " e as suas submedidas." or just "." depending on the flag. `AtivarDesactivarCategoria` works the same way. It copies `Ativa` onto the section, optionally walks `SubMedidas(e.AnoLetivo, e.IdMedidaParent)` filtered by `IdCategoria` to set the same state, and picks its message ending from the flag. Each operation logs through a private `Registar` that only forwards its six arguments to `DL54_ConfigLogService.Registar`.

Every caller passes True for `cascata`. So the False branch and the shorter message are never reached. The private `Registar` adds nothing over the service it wraps, and a reader has to jump to the bottom of the file to learn that. This is part of a wider tidy-up of dead options in DL54 and the shared UI helpers. `LoadAtivas` loses its `apenasDisponiveisDocentes` filter. `ToDataTableByHeaderText` and `SetNoData` lose their unused parameters' effects. The RTP/PEI/PIT report stops keeping its own copy of the lookup and uses `DL54_Service.Relatorio`, which becomes Friend.

I will make both section operations cascade unconditionally and log the "e as suas submedidas." wording every time. I will update their summaries to say that every caller asks for cascata. I am keeping the `cascata` parameter in the signatures rather than removing it. That way no call site changes, and the change stays local to this file, matching how the sibling files keep `comColunasOcultas`, `colunas`, `negrito` and `imagem`. Removing the parameter would be cleaner, but it touches every caller for no change in behaviour. I could leave the `If cascata` branches in place and only fix the docs, but that keeps code that suggests a mode which does not exist.

For logging, I will delete the private `Registar` and call `DL54_ConfigLogService.Registar` directly at each site. That covers section save, sub-measure delete, section delete, both sub-measure toggles, section (de)activation and section reordering. The arguments stay the same: year, group constant, type constant, message, user and ip. The entries written are therefore identical. The `Store.Save()` branch taken when `registarLog` is false is left alone.

The edge case is the parameter that is now ignored. A future caller passing False would still get the cascade, with no warning. The updated summaries make that explicit. Before finishing, I still need to search the project for calls to `DeleteCategoria` and `AtivarDesactivarCategoria` to confirm that none passes False or a variable. The doc-comment claim rests on that. I also want to confirm that nothing else in the file, or anything reflecting on it, referred to the private `Registar`.

A test should delete a section that has sub-measures under the same parent and category, plus one under a different category. It should check that only the matching sub-measures disappear and that the log entry reads "Eliminada a secção … e as suas submedidas." under `GrupoSeccoes`/`TipoRemocao`. A second test should deactivate and then reactivate a section and check that each sub-measure with that `IdCategoria` follows. It should also pin down that passing False for `cascata` now cascades too, so nobody reintroduces the branch by accident. Finally, a test of another operation, such as the reorder, should confirm its log entry still carries the same group, type and text.